Printing a ticket from the unsold and paid ticket windows reports success even when it fails. If the download, the printer program or the mark-as-printed request fails, the error is swallowed and the dialog closes as though the ticket printed. Cashiers then believe a ticket came out when it did not. Failures should be shown to the user, and the print dialog should report success only when printing actually ran.

Today the print dialog writes the downloaded PDF to My Documents, asks TicketService.ПометитьРаспечатанным to mark the ticket, starts the printer process and later taskkills Acrobat.exe. All of this sits in a try with an empty catch, and the finally always sets DialogResult = true. The error callback of the mark request is empty too. So a null download, a missing Acrobat or a server error all look like a successful print. I'll keep a printed flag that is set only after the last step, show caught exceptions through IUiMessagesService.DetailedError, pass DetailedError as the mark request's error callback, and set DialogResult from the flag. Keeping the finally to close the dialog means no failure path leaves it hanging open.

The UI tests change with this. The test machine has no printer program, so starting it throws. The ticket is still marked printed, because that request goes out before printing starts. An error ChildWindow naming Acrobat.exe now appears on top. In UnsoldTicketsTests and PaidTicketsTests, each print and reprint should expect that ChildWindow, close it with closeButton, and then see the parent window return. The tests should also still check that the PDF was saved and that the reprint reason and count were recorded.